The home-route test is flaky. It taps route 12 in the routes list and waits for the timetable. If the routes around the stop are still loading when the tap lands, the app ignores it and the timetable never opens, so the test fails by timing out. The test should act like a rider would, tapping the row again until the timetable opens. It should still fail if the timetable never shows.

Today the test waits with AppHost.Until until RouteNumbers shows "12". Then it selects that row once through MainLoop.Invoke and blocks in UIWindow.WaitForShown<HomeScheduleViewController> for the full Wait. Seeing "12" in the list probably doesn't mean loading has finished, so a selection made in that window can be dropped and the single wait runs out. I could sleep before the tap or wait on some "loading done" signal. But that would depend on internals the test doesn't otherwise use. Tapping again is also what a real rider does. So I'll loop until an overall deadline of now plus Wait: select the row, wait a short two seconds for the schedule controller, and go round again while it is still null. If the deadline passes, schedule stays null and the later Until call fails instead of passing.

In AppHost.Until, the final assert calls done again after the loop ends, which can give a different answer from the check that ended the loop. I'll keep the last result the loop saw and assert on that, so a pass can't disagree with what the loop observed.